The Home page layout editor, page 0, has no UI tests. Nothing checks that tiles dropped from the palette, a tile edited through its dialogs, or a saving card survive a save-as, New and reopen of the configuration file. A test suite for that page is wanted. It needs the same file-dialog and toolbar handling the config-file tests already rely on, so that both suites exercise saving and reopening the same way.

Today the temp-file helper and the toolbar click helper are private shared members of ConfigFileTests. The toolbar helper clicks a toolbar button, answers an OK box, and answers a file dialog first when a path is given. The new Home page tests need exactly this: save as a new file with UiSymbolButton5, press New with UiSymbolButton7, then Open with UiSymbolButton3, collecting any messages Open shows. Copying the helpers would let the two suites drift, so I move them into the shared Program module as public members. I rename Click to Toolbar because a bare public Click would be confusing beside Ui.Click. I also give TempFile an optional extension that defaults to ".jsonc", so existing callers keep their behaviour. ConfigFileTests then drops its private copies and calls Toolbar.

The save-as, New and Open round trip recurs, so I wrap it in SaveAsNewOpen. It asserts that New really cleared BigConfig.Computations before reopening. If that is still set afterwards, the test would pass vacuously. It returns the messages seen, so callers can assert that Open was silent. Choosing a computation in Frm_SelectVariable is also reused, both inside tile-edit dialogs and probably for saving cards. For that I add PickComputation, which returns an action that sets the grid's current cell in row index and presses UiSymbolButton3. Returning an Action lets it be called inside a nested OnDialog handler. The existing config-file tests should keep passing unchanged apart from the rename.